One large shared source file declares many small, unrelated public types across several namespaces: lookup interfaces and delegates, a transaction interface and state callbacks in the support namespace, and GraphML key enums, a handler factory and a processing-precedence enum in the GraphML namespaces. This makes those types hard to find, review and change in isolation. Each of these standalone declarations should live in its own source file. Public names, namespaces, members, enum values and annotations must stay exactly the same, so existing callers and serialized data keep working.

Right now this file holds a mix of declarations in zaldaNia.Support, zaldaNia.jalsaTro.GraphML and zaldaNia.jalsaTro.GraphML.Parser. Among them are ITypeLookup, ILookupSource, ITransaction, the LookupHandler, ContextResolver and StateChangedCallback delegates, the KeyScope and KeyType enums, IHandlerFactory and ProcessingPrecedence. None of these depends on code placed next to it in the file. They are grouped together only because they were put here, so to find any one of them you have to search a long file that spans several namespaces.

My plan is to move these types out, one type per new file. Each new file keeps the same namespace block, so the fully qualified names do not change. I am not going to rename anything, merge near-duplicates or adjust signatures. For example, StateChangedCallback and StateChangedHandler stay two distinct delegates even though their parameters match, and ContextResolver keeps its result-first type-parameter order. Combining or reordering those would break callers, and that belongs in a different piece of work. ITypeLookup is still used by the remaining interface that has SetNext, and the StateChangedHandler comment still refers to StateChangedCallback. So both types have to keep existing under their current names, probably in their own files inside zaldaNia.Support.

The details that are easy to lose in a move are the ones that affect binary compatibility and tooling. KeyScope and KeyType must stay byte-backed, keep their explicit values (All = 0 through Graphml = 5, and Int = 0 through Complex = 6), and keep the reflection attribute they carry now. ProcessingPrecedence must keep its explicit values: First = Int32.MinValue, BeforeOwner = -20, BeforeChildren = -10, Default = 0, AfterChildren = 10, AfterOwner = 20, and Last = Int32.MaxValue. The CanBeNull and NotNull markers on IHandlerFactory.CreateHandler, ITypeLookup.Lookup and ILookupSource.Lookup have to come along with them. Each new file that declares one of those methods therefore needs the using directive for zaldaNia.Support.Annotations. I will also keep the doc comments word for word, because several of them state null-handling or argument-order rules that callers rely on.

IHandlerFactory refers to Parser.IElementHandler and Parser.QueryInputEventArgs by their fully qualified names. That works from a separate file in the same namespace without any extra imports. I will give every new file the same standard block of using directives so the files look alike. Some of those usings will go unused, which is harmless. Indentation in the new files will be spaces, while the enums here use tabs. That changes only whitespace, not meaning.

Here, removing the declarations may leave a few extra blank lines where they used to be. I can accept that. The remaining types, such as the GraphML constants class, the deserializer interface and the element factory interface in Parser, stay where they are. The project file probably needs a look to confirm that new source files are picked up. If it lists files explicitly, each new file has to be added there. I also need to check that nothing else in the project already declares one of these names in the same namespace, because that would cause duplicate-definition errors.

For verification, the first check is a clean build of the assembly. Beyond that, a test should pin down the moved types through reflection. It should confirm that each one still resolves by its full name, that KeyScope and KeyType have byte as their underlying type with the same name-to-value mapping, and that ProcessingPrecedence keeps its endpoints at Int32.MinValue and Int32.MaxValue. It should also confirm that the annotations are still present on the lookup and handler-factory methods.